The SmileDesign selection list control has three problems. When it is unloaded and then loaded again, for example on a tab switch or a view reuse, it stops reacting to the slider's mouse capture and to the application exiting. Typed values are parsed with the current culture, so "2.5" and "2,5" mean different things depending on the machine's regional settings. Both separators should be read as a decimal point. Finally, when a negative sign is added during formatting, the resulting maximum number text does not include the sign. Fix all three so the control keeps working after reloads and reads input the same way everywhere.

Today `OnUnloaded` unsubscribes itself and detaches the slider's `IsMouseCaptureWithinChanged` handler. Judging by the surrounding block, it probably also drops the `Application.Current.Exit` subscription. The comment says they come back when the template is applied again. In WPF, though, a control that is unloaded and reloaded usually keeps its template, so `OnApplyTemplate` does not run again and the handlers stay gone. I want the reload itself to restore them. In `OnUnloaded` I hook `Loaded` to a new `OnLoaded`, using -= then += so it can never be attached twice. `OnLoaded` removes itself, re-registers `OnUnloaded`, and reattaches the slider handler and `Current_Exit`, each with the same -=/+= pattern. The slider block is guarded by a `_currentSlider` null check and the exit block by an `Application.Current` null check. Calling `OnApplyTemplate` again by hand would be heavier and would rebuild template state I don't need to touch.

For the text parsing, `double.TryParse` without a culture uses the current culture. Under a German culture "2.5" is read with '.' as a group separator, which is not what the user means. I replace ',' with '.' and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so both separators behave the same on every machine. I do this for both the new and the old value so the comparison stays consistent. There is a cost: thousands separators are no longer supported. "1,000" becomes 1.0, and "1.000,5" turns into "1.000.5" and fails to parse. `NumberStyles.Float` also allows leading and trailing whitespace and exponents. That seems acceptable for a slider text box, but it is worth noting.

Further down, the branch that inserts "-" into `tempValue` and assigns the result to `value` never writes it back to `maxNumber`. The separator handling after that branch therefore probably works on the unsigned string. I assign `maxNumber = (string)value` right after the block that does the insertion. I still need to confirm that `value` is always a string at that point so the cast cannot throw.

Tests should check three things. First, that after an unload and reload the slider capture handler and the exit handler fire exactly once. Second, that "2,5" and "2.5" both parse to 2.5 under German and English cultures. Third, that a negative maximum keeps its sign after formatting.